In the buff's enemy-targeting branch, the chosen enemy is held in a local called `tar`, which says little about its role. The code should read clearly as picking a single main target before it is added to the target list, with no change in behaviour.

Today, when `mBuffConfig.mTargetIsEnemy` is set, the code starts from the passed-in `target`. If the skill is not `mIsFarthest` and nothing was passed, it falls back to `mCreator.AttackLockTarget`. If it still has nothing, it asks `mPveScene.GetFightUnitTarget` and takes `mTargetInfo.mFightUnit` on success. It returns early if no target is found, and otherwise adds the result to `mTargets`. All of this hangs on a cryptic local, `tar`. Renaming it to `mainTarget` states its role, the one primary enemy the buff resolves, and fits the wider cleanup of vague locals like `temp`, `t` and `b` elsewhere.

I keep this to a pure rename. I am not restructuring the fallback chain or pulling it into a helper. The order of the checks, the `!mSkillInfo.mIsFarthest` guards and the early return must all stay exactly as they are. No existing test should need to change. Any test should only confirm that target selection, including the lock-target fallback and the empty-result return, behaves as before.